The resize and drag logic in the image view's shape-handle code keeps two private fields named theTemp1 and theTemp2. They hold how far the shape's centre has moved in Canvas space during one adjustment, and the final left/top position is computed from them. The names say nothing about this, so anyone reading or debugging the handle code has to trace every use to see what they mean. Give these fields clear names that say what they hold. Behaviour must stay exactly the same: moving and resizing should place the shape precisely where they do today.

Today the class declares two doubles, theTemp1 and theTemp2, in the region with the point-redraw fields, next to _Min. In the adjustment method they are reset to zero before the switch on curType. Then each branch adds the X and Y parts of a transformed point CPoint to them. CPoint is some local offset passed through hu2.Transform, and hu2's centre has just been set to 0,0. The move branch adds the transformed newLeft/newTop, but only when one of them is larger in magnitude than _Min. A branch that resizes symmetrically about the centre adds CPoint directly. The edge helpers each transform a one-axis offset, such as (temp, 0) or (0, temp), and add the result. This includes InitTop and the helper labelled 初始化下方. After the switch the two values feed the formula newLeft = VirtualPoint.X + (Width + theTemp1 - tempWidth) / 2, and the matching one for newTop.

So the two fields hold the X and Y shift of the shape's centre in Canvas coordinates, built up from whichever branch and helpers run. A comment just before the reset already says this, but the names still read as scratch space. I'm renaming them centreShiftX and centreShiftY. The spelling "centre" matches the existing comments. The X/Y suffixes make the axis clear where the old 1/2 suffixes did not. I'll reword the comment so it uses the new names.

The code points to a larger rework. The helpers could return their contribution as a Vector, or take accumulators by ref the way they already take tempWidth and tempHeight, so the two fields could become locals in the adjustment method. That would be cleaner, but it changes several method signatures and every call site in the corner cases such as top_left, which chain more than one helper. The helpers also read CPoint and hu2 as shared state, so the accumulation is already tied to instance fields. I'm keeping the shift as two double fields and changing only the names. That leaves the arithmetic and the order of accumulation unchanged, which is the point of the task.

The risk is missing a use. The fields are private, so every reference has to be in this class. That covers the declaration, the reset, the move branch, the centre-resize branch, each single-edge helper, and the final position formula. I'll search for both old names afterwards to make sure none are left. I also want to keep the += accumulation exactly as it is. Corner handles call two helpers in a row and need both contributions summed, and the reset before the switch must stay where it is so one drag step doesn't carry into the next. The region comment in Chinese and the _Min constant stay as they are.

Nothing outside the class can see these fields, so no other code needs updating. The new names don't clash with any existing member, since the current identifiers in the class are names like CPoint, hu2, VirtualPoint, tempWidth and tempHeight. The build will confirm there is no clash.

For verification, the build has to succeed, and behaviour has to match the current code exactly. A useful test drives a handle adjustment with a rotated hu2. It should cover a pure move, a single-edge drag, a corner drag that uses two helpers, and a drag that hits the recWidth * 2 minimum size. Each case should assert the resulting newLeft, newTop, tempWidth and tempHeight against values recorded from the current code. That pins down both the sum of the shifts and the halving in the final formula.